In the query view, sorting by the "Removed date" column orders rows by each item's owner name instead of by the date it was removed. Sorting this column should put rows in chronological order of removal, so users can find recently removed items.

The comparer mapped to the RemovedDateColumn header is built as a String comparer over Plastic.API.GetUserName on the server from getRepositorySpec and RepObjectInfoView's Owner. That is the owner-column logic, probably copied from the entry above and never adapted. So the sort follows user names alphabetically, which has nothing to do with the removal date shown in the column. It also makes a server call per comparison that this column has no need for.

I'll switch the column type to PlasticTableColumn.Type.LocalDateTime and key on GetRemovedInfo(r).DirRev.LocalTimeStamp, so the sort uses the same removed-revision data the row represents. I still need to check that GetRemovedInfo exists in this class or add it, that it returns a usable DirRev for every row type that can appear, and what happens if DirRev is null. A test should sort rows with different removal timestamps both ascending and descending and assert chronological order, regardless of owner.